Renaming a calibration type to a name that already exists and confirming the override does not work. The existing entry with that name stays in the list, and the type being edited may be dropped instead. Also, closed controls keep receiving calibration-type change notifications.

When the edited name collides with an existing calibration type, the code asks whether to override and then rebuilds CalibrationEquationTypes with nts.Remove. The predicate compares nt_Edit.DisplayName, which is still the old name, because nt_Edit.CopyFrom(uii) runs only afterwards. So it removes the entry being edited, plus anything else with its old name, and leaves the conflicting entry under the new name in place. I want the predicate to match on nt_Edit_Name, the new name, and to exclude nt_Edit itself via Equals. That way the conflicting entry goes, and the edited object survives to take its new values. A test should rename type A to B's name, confirm the override, and check that only one B remains and that it is the former A object.

Separately, the constructor subscribes this_CalibrationEquationTypesChanged and never unsubscribes. If that event outlives the control, and it probably does, a disposed control keeps getting callbacks and stays referenced. I'll detach the handler in a Disposed lambda, next to the subscription.